Settings values such as enums, TimeSpan, Guid or nullables fail to read back through Get<T>, even though Add stores them happily. A settings file with malformed XML also surfaces as a raw XmlException instead of the SettingsException callers already handle for other bad-file cases. Both should behave consistently so callers can rely on one exception type and typed reads.

Today the default deserializer returns default(T) for a stored "Null" and otherwise hands the string to Convert.ChangeType with the caller's T. ChangeType only converts a string to the built-in base types, so DayOfWeek, TimeSpan, Guid and Nullable<T> throw even though their ToString output is perfectly readable. Rather than special-casing each type, I'll switch to TypeDescriptor.GetConverter(typeof(T)).ConvertFromString, which covers enums, nullables, Guid and TimeSpan in one call. Like ChangeType and ToString, it follows the current culture, so the existing comment about the decimal separator still holds and just needs rewording. TypeDescriptor probably needs System.ComponentModel imported at the top of the file.

Separately, _Load calls XDocument.Load directly, so malformed XML escapes as XmlException while _Parse already wraps structural problems in SettingsException. I'll catch XmlException there and rethrow a SettingsException carrying the path and the inner exception, then fix the _Parse comment that says malformed XML fails in XDocument.Load. Tests should pin down an enum and a TimeSpan round-tripping through Add/Get.